The Initialized handler of CaracteristiquesSauvegardeUIView only skips its own setup when the trigger is MergeEntity. It should instead skip it when the instance is initialised by having its values set, so this view follows the same rule as the other entity views.

Today CaracteristiquesSauvegardeUIViewInstance_Initialized returns early when e.Trigger equals EntityInstancePropertyInitializedTrigger.MergeEntity, and runs the rest of the handler for every other trigger. Many other views are being moved to one rule: return when the trigger is SetValues, or, in one case, act only when it is not. Their old guards tested several different triggers, such as Refresh, Clone, Duplicate, SetEntity or ConnectionClosed. So I make this guard compare against SetValues too, instead of keeping a trigger used by this view alone.

I could check both MergeEntity and SetValues. But the other handlers each move to a single SetValues comparison, so I do the same. As a result, a MergeEntity initialisation now runs the handler body. I still need to confirm that this is fine for this view. A test should raise Initialized with SetValues and show that the body is skipped, then raise it with MergeEntity and another trigger and show that the body runs.